The updater works out its own base folder from the application's base directory and strips only a trailing backslash from it. When that path ends in a forward slash, the separator is left on, and the folder string may then be compared or joined wrongly. Root should come out clean whichever slash the path ends with.

The Root field of WindowsUpdate takes AppDomain.CurrentDomain.BaseDirectory and calls TrimEnd with only '\\'. BaseDirectory normally ends in a separator. Some hosts or launch setups probably hand back forward slashes, and then Root keeps a trailing '/'. Anything that builds paths from Root, or compares it with InstallDirectory, could then end up with a doubled separator or a false mismatch. That part is an inference I still need to check against where Root is used.

The smallest fix is to pass both '\\' and '/' to TrimEnd. I considered normalising with Path.GetFullPath, but that changes more behaviour than needed. One edge case is a drive root such as "C:\". Trimming it gives "C:", which is a drive-relative path, and that is true of the current code as well. A test should check that Root has no trailing separator of either kind. I still need to review the other files that use Root.